Getting the highest Sheet or SheetPage ID throws an invalid cast exception when the table exists but has no rows. An empty table should be handled the same way as a missing one and return 0, so that ID generation for a fresh definition works.

Both max-ID methods check whether `this.sheet` or `this.sheetPage` is null, call `Compute("Max(ID)", null)` on it, and cast the result straight to long. Their comments say they return 0 only when the table is absent. On a DataTable with no rows, though, the aggregate comes back as DBNull.Value, and the unboxing cast throws. An empty table is a normal state, for example right after a definition is created, so the callers probably hit this on their first insert.

In each method I'll keep the result as an object and leave the ID at 0 when it is DBNull.Value. I'll use Convert.ToInt64 rather than the direct cast, because the ID column's type might not be exactly Int64 and unboxing needs an exact match. That column type still needs a look. I'll also update both comments. Tests should cover a null table, an empty table and a populated table, each returning 0, 0 and the true maximum respectively.